The update-check test that serves a fake latest-version response hangs indefinitely if the application never sends its request, because it blocks without limit on the background server's result. It also relies on task-based threading. The test should fail cleanly within a bounded time when no request arrives, and still confirm that the expected version path was requested.

Right now the helper opens a `TcpListener` on a loopback port and always creates a `Task<string>` with `Task.Run`. When `served` is null the lambda just returns null and the listener is stopped. Otherwise it calls `Serve`, and the assertion later reads `request.Result`. If the form never reaches the fake proxy, `Result` waits forever and the whole run stalls instead of reporting a failure. The helper also needs `System.Threading.Tasks`, which is probably something I want the test project to avoid depending on.

I'll use a plain `Thread` that writes the captured request line into a local. I'll start it only when there is something to serve, so the null case no longer spins up a pointless worker. In the assertion, `Join(10000)` bounds the wait, and `&&` short-circuits, so a timed-out join leaves `requestLine` unread rather than throwing a null reference. The assertion still has to pin two things: the request reached the server within the timeout, and its line contains "/v1/latestVersion.inf ". The null-served path must still pass without touching the thread.